The test helper GameFolder.Play accepts only loose input lines. Door tests keep repeating the same long key sequences, such as adding a front door or opening the first door's options. Play should also accept reusable named sequences, mixed with single lines, so those tests stay short and readable.

Right now Play takes params string[] lines and feeds each line to the game, one frame after each. The new door-lock tests repeat runs of inputs like "prop 5 0 1 0", "key F6", "key Down", "key Enter", "Front". I want to keep those runs as static string arrays and pass them beside one-off lines, as in Play(AddFront, OpenFirstDoor, LockUnlock, ""). With params string[] I would have to concatenate arrays at every call site. So I am changing the parameter to params object[] and flattening it into a List<string> before the process starts. Each step is either a string[] spliced in whole, or a single string cast directly.

The cast means that passing anything else throws. That is acceptable in test code and fails loudly. Existing callers that pass only strings keep working, and Play("") still yields one empty line. A single string[] passed alone would bind as the whole params array, and its strings would still play one by one, just as when it is mixed with other steps. I need System.Collections.Generic for the list. The icon-radius test exercises the mixed form, and the older string-only tests cover the plain one.